The method that copies tolerance values from newValue into tolerance uses the cryptic locals `at` and `nt`, which makes the deviation-copying branch hard to read and review. Rename them to descriptive names so the intent is obvious, with no change in behaviour.

Right now the method sets tolerance.Upper from newValue.Upper. Then it casts tolerance to ISetToleranceDeviation as `at`, and newValue to IToleranceDeviation as `nt`. When both casts succeed, it copies Lower, UseLower and UseUpper across. The two-letter names hide which object is the writable target and which is the source. A reader has to trace back to the `as` casts to tell them apart. That makes mistakes like swapping the assignment direction easy to miss.

I'll rename `at` to `deviation` and `nt` to `newDeviation`, so the target matches `tolerance` and the source matches `newValue`. I'm keeping the `as`/null-check structure rather than switching to pattern matching. That keeps this change purely a rename, and the language version the project targets would still need a look before switching anyway. Both variables are locals, so nothing outside the method is affected. Existing tests for copying deviation fields should still pass unchanged. Those tests should cover the case where only the upper value is copied, because one of the casts fails.